If I press Sketch or pick a stroke colour and then press Process, the new thumbnails ignore both. They come up in viewing mode, so I can't draw on them until I toggle Sketch again, and they use the default stroke colour. New or reused thumbnails should follow the current Sketch state and the chosen colour. The tests need to cover this on the real form.

Today the colour dialog only recolours the NailViews already in the flow panel, and the panel-adding method puts a view in as it is. So anything created by a later Process is in viewing mode with the default colour. I'll have the form remember the chosen colour. The panel-adding method will then set each view's CurrentMode from sketchButton.Checked and apply that colour if one was picked. That covers fresh views and reused ones in the same place.

The test support needs to change too. The TestMeshView and TestNailView subclasses only exist to expose the protected mouse handlers. The new test drives the real FormMain: Sketch, pick CHAIR, Process. The NailViews are built by the application, so a test subclass can't be swapped in. I'll remove both subclasses and add a static helper that looks up OnMouseDown, OnMouseMove or OnMouseUp on Control by reflection and invokes it on any control. Because the methods are virtual, the invoke should reach each view's override. The existing MeshView drag test switches to a plain MeshView and the helper, so its pan and rotate checks still run. The new test should check that strokes drawn after Process show in the set colour and disappear after Clear.